The local tender cache written by the sync timer does not survive a second round. After one batch is saved, a later batch, or a restarted sync, is not merged properly into that cache. New tenders should accumulate across polls and restarts, both in an operator's folder and in the Default folder.

Right now both cache writes, `ds` under the operator folder and `DSGloable` under Default, call plain `WriteXml` with only a path. That writes the rows but no schema. When the file is read back, `ReadXml` has to infer the structure. Every column then probably comes back as a string, keys and constraints are gone, and tables with no rows disappear. Merging the next typed batch from the server into that inferred DataSet likely fails or goes wrong, so only the first batch sticks.

I'll pass `XmlWriteMode.WriteSchema` so the schema is written inline and the file describes itself. A separate .xsd written with `WriteXmlSchema` would also work. But it means a second file that must stay in step with the data, while an inline schema is picked up by an ordinary `ReadXml` with no other change. Cache files already on disk still have no schema, so they may stay inferred until they are rewritten. I still need to check how the read side copes with that. The parallel write paths in CargoBase need the same change. The tests should run two batches through one timer and also through a freshly created `SynServerUpdateData`. After each poll they should assert that the cache file holds both the new tender and the earlier one.